Several test classes each carry their own private helper for reading rows straight from the base database, so that they can check what an API call wrote. In LabelSyncTests the helper takes an arbitrary parameter object. In the seat tests a near-identical copy takes only a string named u. The copies drift apart, the seat version can only bind one value, and every new test class is tempted to paste a third copy. I want one shared way for tests to read rows from the base database, sitting next to the existing helpers for calls and raw SQL, and used by every test that checks database state directly.

Today LabelSyncTests has a private static Rows(string sql, object param). It opens a DbBase in a using block and returns db.Query(sql, param) as a DbArray. The tests use it to check b_clothing_tmlabel, the garlavex_label tables, b_style and b_depot after driving the API. The seat tests hold another private Rows whose second argument is string u, and it always wraps it as new { u }. Both do the same thing. They differ only in how they build the parameter, and because both are named Rows, a reader can't tell which one applies without checking the class.

The shared test helper class already exposes Call, Rows (for API results), Refused, Unique and Sql(string sql, object param = null). Sql is the write side of direct base-database access. The read side is missing, and that gap is why each class grew its own copy. The natural fix is a public static Query(string sql, object param = null) next to Sql, with the same DbBase-in-using body. I'll name it Query, not Rows, because Api.Rows already means "rows from an API call". Reusing that name for raw SQL would overload it confusingly. The optional null parameter matches Sql and allows parameterless queries.

I considered moving one class's helper to a shared base class the tests inherit from. These test classes currently don't share a base, and the Api static class is already where cross-test helpers live, so adding Query there is less churn. I also considered keeping the seat version's string signature for convenience. Then the general case would need a second overload, and callers writing new { u } is barely longer.

In LabelSyncTests, each call site changes from Rows(...) to Api.Query(...) with the same SQL and the same anonymous objects: new { sku }, new { u }, new { d = depot }. The private helper is deleted. In the seat tests, the string-u calls become Api.Query(sql, new { u }), and that private helper is deleted too. The parameter names inside the anonymous objects must still match the @ placeholders: @sku, @u, @d. That holds as long as the objects are carried over unchanged. The shared helper has to return the result after the DbBase is disposed, just like the old helpers, so DbArray must hold already-materialised rows. The old code already relied on this, so behaviour doesn't change. Other test classes may have their own copies as well, and I still need to search the project for further private Rows or DbBase query helpers.

Edge cases are few. Indexing [0] on the result and Assert.Single behave as before because the return type is still DbArray. Queries concatenating 'v' || @u in the seat tests keep working since the binding is identical. Query with no parameters is newly possible but not used yet.

No new test is needed. The existing assertions are the check, and they cover several paths: label_1 equal to "棉", max_number equal to 4, the by_notbi_sync toggles between 1 and 0, st_ec2, ec_next_set and stock_share_flag, and the seat copy order A-01, A-02. If the shared helper bound parameters differently from the old copies, these assertions would fail. If they keep passing, the refactor is behaviour-preserving.